When the dial is set to counterclockwise angles, vectors given as real/imaginary components are drawn pointing the opposite way, 180 degrees off where they belong. Clockwise mode is correct. Counterclockwise plots should show the correct direction so that readings in both modes can be trusted.

In the else branch, both places compute y = -R/mag and x = I/mag, where mag is m_MagMax for the point's group. The shared "if (m_AngleClockwise) y=-y" mirror then runs. Clockwise ends at (I, R)/mag, which is right. Counterclockwise ends at (I, -R)/mag. That is a reflection of the clockwise position about the horizontal axis, not the mirror about the vertical axis the dial needs, so the point lands diametrically opposite its correct place. I want counterclockwise to give (-I, R)/mag.

I could rewrite the mirror line, but it also applies to the first branch, which is already correct, so I won't touch it. Instead I make the else branch choose the signs of R and I by m_AngleClockwise. Clockwise then yields exactly the same values as now. The same fix goes into both copies so they stay consistent. A test should check that a pure-real and a pure-imaginary vector plot at (-I, R)/mag in counterclockwise mode and at (I, R)/mag in clockwise mode.